The vertex Height tool does nothing useful right now. Picking it brings up an option panel that only shows a "Height Smooth" label, and nothing reads any setting from it. Users want to be able to select vertices and flatten bumps in their heights: each selected vertex should move up or down toward its neighbours' average height while keeping its X and Z. One action should count as a single undo step, so it can be reverted cleanly.

Today HeightSmoothCtrl holds a group box with a single label, lblInfo, that reads "Height Smooth", and HeightSmoothOp ties the tool's checkbox to that panel without doing any work. The panel's own summary admits it takes no options and only holds its place. The gap is simply that no action exists. I'll swap the label for a public button, btnSmooth, reading "Smooth Height". It is 24 high rather than 36, so gbxMain and the control shrink from 62 to 50 in height. The button has to be public so the operation can hook its Click, and the test can press it.

For the math I'll follow the relax command, which already uses MoveSelectedVertices with a per-vertex delegate and averages the world positions of the adjacent vertices. Here only world Y moves, halfway toward the mean Y of the neighbours from BaseVertex.GetAdjVertexArray. If a vertex has no neighbours, the delegate returns it unchanged. Going through MoveSelectedVertices under the name "Height smooth" should probably give the one undo step per press. I'll add this as HeightSmoothSelection on ModelDesigner and update the comments on the class, panel and op.

The test should select all vertices of the menu box and press the button. Then it checks that the vertex at (50,50,50) has a Y of 50 + (50/3 − 50)/2 with X and Z still at 50. After an undo, the original position should be back in the current character's mesh, which is a copy that was swapped in.